The job tests for the list windows reach into the view to do what a user does: they write values with SetRowCellValue, read them back with GetRowCellValue, count rows with the view's RowCount, set the filter through FilterString, and read GetFocusedRow. That proves little about the screen, because a user never takes those paths, and it leans on view members the tests should not need. I want the tests to edit cells, read what the grid displays and type the filter the way a user does, so a pass means the visible grid and saving really work.

Today the tests mix two ways in. Select already finds the DataGridView inside gridControl1 and maps a row handle to a table row with t.RowCount - v.RowCount + h, because the table can hold more rows than the view reports. Everything else goes through the view: the new-row test renames "Diga" with v.SetRowCellValue, the combo test sets a choice the same way, the signature test compares v.GetRowCellValue against admin.firma before replacing the image, and the rental test reads costoNoleggio2 through GetRowCellValue. So a broken cell-to-row write, a wrong display format or a bad filter box could all pass unnoticed.

I will add one small helper, Cell(f, h, c), that returns the table cell for row handle h and column c. It reuses the offset Select uses and picks the column by its place in v.VisibleColumns. Setting its Value is a user's edit, and that edit is what should reach the row object, mark the form modified and give the row userMod. The combo test and the signature test then write the same way, and the asserts that follow still read the row object itself (P(row, ...), added.userMod.nome, the saved Utente's firma), so they check that the edit really arrived.

For counting rows I will stop using the view's RowCount and call ListTests.RowCount(v) everywhere: in Select, in the handle lookups, in the two filter asserts and in the rental Reload helper. Select also has to take the offset from that same count, all.Count, and not from a second source, or selection and Cell could disagree about where the first data row is. The deadline tests in the other file get the same count and read the focused row with GetRow(view.FocusedRowHandle) in place of GetFocusedRow, so the test files agree.

Reading values means reading what is displayed. The signature test already checked that the cell's FormattedValue is an Image of 4 by 2; I will keep that and drop the GetRowCellValue comparison, since the round trip is covered by the save assertion. The rental cost becomes double.Parse of the cell's FormattedValue string. The expected values are whole numbers like 200.0, 30.0 and 11.0, so the parse is probably safe, but it depends on the column's format and on the thread culture. If a cost ever gets a thousands separator or a decimal comma, this lambda is where it would break, so it needs a look if those values change.

For the filter I will type "[note] = 'beta'" into the filter control's first child, Controls[0].Text, and press simpleButton1, rather than assigning FilterString. That assumes the text box is the first child of filterControl1, which is worth checking against the control. The asserts stay the same: two rows before, one after, and row 0 is "beta".

What the tests must still pin down: an edit through a cell sets Modificato, records "admin" as userMod and is saved; each combo's last item lands on the row and survives saving; a new signature image reaches the database; the displayed rental cost for each case matches the day counts in the comments; and the filter box cuts the list to the matching row.